The printed envelope curve does not match what the form shows. When the display configuration lists specific curves, global curves from the special records, such as the ideal echo curve, are left out of the printout. The form shows them as soon as they arrive because they are not part of its display configuration. The printout should draw every available global curve the record does not itself hold, even when no record is loaded.

Today `EnvelopeCurvePrintJob` builds the global curves from `description.Curves` where `Global` is set. It then keeps only those in `shown` unless `shown` is empty. From that it removes the ids in `curves`, which is the record's curves as selected for the diagram. Global curves never appear in the display configuration. So as soon as the user configures any curves, `shown` is non-empty and the reference and ideal echo curves drop out of the print. That is the bug. A second problem is the exclusion itself: it uses only the curves selected for display. If the record holds a global-curve id but the configuration hides it, the print still pulls that curve from the special record, which is inconsistent.

My fix drops the `shown` filter for global curves and excludes every curve id the record holds, via `EnvelopeCurveDataSet.Curves(record)`. When `record` is null, nothing is excluded, so without a record the diagram holds the global curves only. I will also update the class summary to say this. A special record that is missing should still be skipped by the existing null check on `special` and `curve`. That needs a quick look further down. A test should print with a non-empty display configuration and check that the ideal echo and reference curves appear. It should also check that a global id held by the record is not drawn from the special record, and that with no record only the global curves are drawn.